The test harness's text commands fall short in a few ways. A mistyped or malformed command, such as a bad number after "wait", throws an exception out of the test instead of answering. Taps also go through when a player could not press the button: when a lock image covers it, when the entry is still locked, or while the game is busy. Battery level and clock drift can only be set by reaching into the engine from test code. I want malformed commands answered with "wrong command", blocked taps refused, and new "battery" and "clock" commands, so tests can drive everything through the same command surface a user scripts against.

Today the Host turns a line into words and switches on the first one. Parsing happens inside the cases: "wait" calls float.Parse on the rest, for example. A typo in a number or a key name therefore surfaces as a FormatException, ArgumentException or OverflowException in the test. I want one place that catches those three kinds and answers "wrong command: " plus the trimmed line and the exception message. The cleanest way is to move the switch into a separate Do(command, rest) and wrap the call in a filtered try/catch. Other exceptions should still escape, because they mean a real bug and not bad input.

Buttons are registered in a static Scenes.Buttons list of tuples. Tap picks the first entry whose target, method and argument match, and that is active and interactable. The list knows nothing about what sits on top of a button. In the store, buffLock and buffLock2 cover the buff buttons while a buff runs, yet a tap still buys. I would rather attach an OnClick component to the button object itself, holding target, method, arg and a params array of covers. Tap can then query EngineHost.Behaviours.OfType<OnClick>(), so the registry lives and dies with the scene and Launch no longer needs to clear a list. Tap's acceptance condition then has to treat a shown cover as blocking. I still need to check how the ascend button gets refused while MC.isWait is set, and how locked achievement rows refuse. They may need covers too, or the condition may need to look at the game's own state.

While I'm in Scenes, the panel helper registers every panel as menu-openable. I'll move that into a separate Menu wrapper so the store registers explicitly. I'll also add the three buff buttons, each in a normal and a video variant, with the lock images as covers. Other panels that relied on the implicit registration need a look, so "open" keeps working for them.

For "battery" and "clock" I'll parse with the invariant culture, like "wait" does, so a bad value falls into the new wrong-command path. Clock should add to EngineHost.ClockShift instead of replacing it, so repeated shifts accumulate. The battery test can then read the gauge through "inspect battery/Image". The name-and-type split that Tap does inline becomes a shared Split helper, and inspect probably wants the same one; I still need to check how inspect resolves its target.

The tests should pin down several things. Each of "key Escpe", "wait x" and "tap Popup_Store.GemtoCoin x" answers "wrong command". A tap while MC.isWait is set starts with "refused", and the same tap succeeds after isWait is cleared and a short wait. Tapping locked achievement entries 3 and 0 is refused and leaves Gem and AchieveLv[3] at zero. Buying a running buff is refused in both variants with the gems untouched. The gauge shows green at 0.5 and red at 0.15. I'll reset the battery to 1 at the end of that test.

Two smaller adjustments follow. Buff durations after a tap can slip a little below 3600, so the shop tests should accept a range of 3599 to 3600. The localization test should switch on the daily reward, rere, reward and dead panels, because the game's code opens those and "open" does not.